Point labels drawn onto the generated bitmap land horizontally mirrored: a point near the left edge gets its label near the right edge, and the reverse. Labels should sit beside their own points after the image is flipped. Today the overlay is misleading for any point that is not horizontally centred.

In AddLabelsToImage every label position goes through Rotate180AroundBitmapCentre, which turns both X and Y about the bitmap centre. The comment says this compensates for the flip in GetBitmap. From the symptom, that flip is probably vertical only. A half-turn inverts both axes, so Y is corrected but X ends up mirrored across the centre. I take the label's X from namedPoint.X and keep labelLocation.Y from the rotation. I would rather not replace the rotation with a pure vertical reflection. Rotate180AroundBitmapCentre may be used elsewhere, and its Y result is already right. Rewording the comment records that only Y goes through the rotation.

The two-margin offset and the labelBackground rectangle stay tied to labelPoint. The edge-shift logic that pulls labels back from the right or bottom then works on the corrected X. Before relying on this, I still need to check in GetBitmap that the flip really is vertical only. A test should place points near the left and right edges and check that each label's X is the point's X plus two margins, with Y unchanged from before. It should also check that a label near the right edge is still shifted back inside the bitmap.